Group nodes end up in the wrong place in the layout. The far boundary of a group is placed on the wrong side of its position, so its extent is wrong. Edges with only one end on a group are also handled as if both ends were, which corrupts their per-end data. Groups and their edges should lay out correctly.

Where the group info gets its bounds, AC is set to position + distance, but UC is set to position - distance - I.GY(node). That subtracts the spacing on one side and adds it on the other, so the interval between the two values is probably inverted or offset by twice the distance. I want UC to be position + distance - I.GY(node), the same offset as AC minus the node's extent (GY probably gives its size). The shape computed from groupInfo just below then sees consistent values. Nothing else needs to change for this.

In the edge loop, touchesGroup is LB(edge.J) || LB(edge.Q), and both following blocks run on that one flag. One block belongs to the source end and the other to the target end, so an edge touching a group at only one end gets the other end's treatment too. It fails for example when groupData.S(true, null) is called for an end that is not a group. I will gate the first block on LB(edge.J) and the second on LB(edge.Q), and leave touchesGroup as the outer test. An edge between two groups still goes through both blocks. Tests should check the bounds of a group node, and an edge whose source only, or whose target only, lies in a group, to confirm that only that end's data changes.